The config merger for the WebDAV sample generator is not repeatable. Source nodes are always imported as new nodes and never matched against existing ones by their key attributes, so merging twice into the same destination file leaves duplicate entries. Separately, the system.net merge copies only the first child of the source section. If that first child is not an element, such as leading whitespace, the merge fails. The merge should update matching entries in place and move front-placed rules to the head instead of duplicating them. It should also carry over every element under system.net, so regenerated configs stay clean.

Today the node-merge loop imports each source element and either inserts it before the destination's first child, when insertInto is PlaceToInsert.Front, or appends it. It never checks whether dest already holds an equivalent node. The keys array is passed in but only used by getPath for the log line. A second run over an already merged file therefore adds every node again. In the system.net branch the code casts systemNet.FirstChild to XmlElement and imports it. Any later elements are dropped, and a leading whitespace or comment node makes the cast yield null, which then goes straight into ImportNode.

For duplicates I want to look up an existing child with the same LocalName whose key attributes all equal the source's. If there is one, the imported node replaces it in place, so position is preserved for appended items. Front placement is different: those rules must come first. For them I remove the existing node and fall through to the normal front insertion. Replacing in place would leave a rule wherever it happened to sit. An alternative is to skip the node when it already exists, but then source changes would never reach the destination, so replacing is better. I'll use LINQ Any/All for the key comparison, which needs System.Linq.

Edge cases: if keys is null, or the source element has none of the key attributes, I return null and keep the plain append behaviour. Otherwise every keyless element of the same name would match the first one found. GetAttribute returns an empty string for missing attributes, so a key absent on both sides counts as equal. That is acceptable once at least one key is present. Reverse ordering of several front nodes stays as it is. The log message still says "Appended" even on replacement, which I leave alone.

For system.net I iterate ChildNodes, skip non-elements, and import each element. Tests should cover four things. Merging twice yields the same document as merging once. A front rule that already exists ends up first and appears once. A keyless node still appends. A source system.net with leading whitespace and two elements carries both over.